The location-achievement tests fail depending on what earlier tests did in the shared booted game. They assume a match advances only the achievement under test by exactly one step, and that every completion and rank event seen belongs to it. In practice one match can advance several achievements, and others complete alongside. Rows that fade out still count as shown, and a completion can leave the rank menu or a lobby pop-up open for later tests. The tests should check the intended behaviour whatever order they run in, and leave the screen clean afterwards.

Today the advance-and-complete test takes `current()`, the first location achievement, and plays one match. It then expects the stored progress to be exactly `p + 1`. Next it plays `prgMax - p - 2` matches to sit at `prgMax - 1`, and one more to complete. The completion listener records every `CmdAchivementComplete` it sees. That design assumes a match moves this achievement by exactly one and nothing else completes. Neither holds in a shared game. A match can push progress by more than one, and the count of `prgMax - p - 2` goes wrong or even negative when an earlier test has already brought this achievement near its goal. A second achievement finishing in the same match also lands in `completed`, so `Assert.Single` breaks.

So I want to choose the achievement that has the most room left. I will refresh the list with `CmdCurrentAchivements.init()`, keep the location ones (id below 1000) and sort by `prgMax - getProgress()` in descending order. After one match I only assert that progress rose but stayed below `prgMax`, and that the stored value under the `PLAYER_PREFS_ACHIES` key equals `getProgress()`. That pins down the save without guessing the step size. Then I play exactly the remainder, `prgMax - a.getProgress()`, to finish it. The completion listener keeps only events whose title id matches this achievement's `titleId`. The rank expectation is computed just before that final play, as now. One edge remains: if even the furthest achievement has only one step left, the first match completes it and the assertion fails. That points to a state problem rather than a test bug.

The test that takes progress past the goal has the same pollution. It counts every completion and every `CmdRank`. Other achievements can complete in that match and each can bring its own rank step, so the rank count says little about this achievement. I will filter completions by title id. Instead of counting rank events, I will count `CmdAchiSetProgr` for this achievement's id with `getIsCompleted()` set. The claim becomes "completes once and is saved as completed once", so I will drop the rank step from the test name.

The menu test checks which rows show after the fade by looking at `AchiveLine`'s `hasParent`. That flag probably stays true while a row is faded out, so a gone achievement still counts. I will read each row's `achive_title` text and count it only when its material colour alpha is above zero, which matches what the player sees. I will also update the comment to say that new ones fade in.

The class does not clean up today. Completing an achievement can open the rank menu, and the lobby may queue pop-ups, which later tests would tap into. I will make the class `IDisposable` and call `ShopTests.closePopups()` in `Dispose`. That helper already closes `RankMenu`. Its list is being widened alongside this change to cover the rate, sign-in, wait and unlock pop-ups, and the social tests start closing pop-ups on their own, while the bank tests close them in `Dispose` as well.

What the tests should pin down: one match saves a partial progress that matches the in-memory value and fires no completion for this achievement. Reaching the goal fires exactly one completion for it with its `titleId` and `prgMax`, and the expected rank step. Overshooting in a single match completes and saves it once. The menu then shows the expected set of visible titles.